Two problems in the SQL-building helpers need fixing.

First, when a filter is added to a query that already has a WHERE containing an OR, the new condition is simply appended with AND. Because AND binds tighter than OR, the new filter ends up covering only part of the existing condition. For example, "WHERE A = 1 OR B = 2" plus "C = @p0" currently lets every A = 1 row through.

Second, an IN filter built from an empty list of values produces "IN ()", which the database rejects.

Filters must always restrict the whole query, and an empty IN list should produce valid SQL that matches nothing.

AddWhereClause walks the trimmed SQL while tracking quotes and parenthesis depth. At depth zero it does two things. It sets temWhere when it sees WHERE, and it records fim at the first GROUP, HAVING, ORDER or UNION. It then inserts " AND (cond) " or " WHERE cond " at fim. The new condition is parenthesized, but the existing one is not. So "A = 1 OR B = 2 AND (C)" parses as "A = 1 OR (B = 2 AND C)". The fix is to also record where the existing WHERE's condition starts, which is the keyword position plus the five characters of "WHERE". Then I wrap the text from that point up to fim in parentheses before appending the AND.

I accept a WHERE only while fim is still the end of the string. That way a WHERE belonging to a later UNION branch is ignored instead of being treated as the main one. This also means the old behaviour of any depth-zero WHERE setting temWhere goes away. Wrapping the existing condition is better than trying to detect whether it contains an OR at depth zero. Redundant parentheses are harmless, and detecting the OR would mean re-parsing the condition.

In the IN builder, the lista StringBuilder stays empty when Values(p.Value) yields nothing, which produces "IN ()". Substituting NULL gives "IN (NULL)", which is valid SQL and never true, so an empty filter matches no rows. No marker index is consumed, so indice stays consistent.

Tests should check that "SELECT * FROM T WHERE A = 1 OR B = 2 ORDER BY A" becomes "... WHERE (A = 1 OR B = 2) AND (C = @p0) ORDER BY A". The existing GROUP BY/ORDER BY case without a WHERE should still get a plain WHERE. An empty-list IN case would also be worth pinning down.